The map/place-to-data index is worked out from the low byte of the map table, a rule that only this one function follows. The map readers for enemy groups and overlay layers need the same index. It should come from one shared place so every map file lookup agrees.

Right now the function takes `map_dat_tbl[map_no] & 0xff` as a base and adds `pla_no` to get the data index. Per its comment, the low byte is the base and the place number is an offset. The new readers `map_emy_tbl_get` and `map_ex_ptn_tbl_get` already call `gctrl_map_idx_get(app, map_no, pla_no)` before reading through `map_data_read`. If this function keeps its own inline formula, the two rules can drift, and enemy or overlay data would load for a different place than the base map. So I make it delegate to `gctrl_map_idx_get` and keep the wrapper so existing callers stay unchanged.

I still need to check that `gctrl_map_idx_get` gives the same result as the old formula, especially when `pla_no` is 0 or the table entry has high bits set. While I'm in this partial class, I'm also adding fields: the map banner ad flags and the 103-entry quest name tables, filled with empty strings. A test should confirm that the index comes out the same for every map and place pair in `map_dat_tbl`.